When a new city heating-days row is created, it can appear twice in the shared in-memory collection. This happens when that collection has not been loaded yet, because loading it after the insert also picks up the new row. Separately, loading a single row by Id leaves its data reader open. Each new row should appear exactly once, and readers should be released after use.

Right now the creating constructor of GradBrojDanaGrijanja zeroes the fields and builds the insert SQL. It runs that SQL against the main database and then against ManageDB.TemplateDB. Only after that does it call GradBrojDanaGrijanjaCollection.Instance.Add(this). If Instance is lazily populated on first access, which the existing comment says it can be, that first access reads every row from the table, including the one just inserted. The explicit Add then puts a second copy in. The fix is to touch Instance before the insert and keep the reference in a local, then add to that reference afterwards. The load then sees the table without the new row, and the Add supplies it once. I prefer this to checking for an existing Id before adding, because the new row's Id may not be set on the object, so a check like that could be unreliable.

The Id constructor opens a DbDataReader, reads at most one row, and never closes it. That can hold the connection or block later commands. I'll close it right after the read, whether a row was found or not, and update the doc comment to match. A test should create a row with the collection still unloaded and assert the collection holds it exactly once.